The test file has comments that run past the line width the rest of the project keeps. One test is also named after two methods, AssignContentsAndAssignCopyStrings, instead of after what it checks. The tests should read cleanly and their names should describe behaviour.

Two comments in PartsTests run long. One is the string layout note above Str, which covers buffer or text address at +4, length at +20 and capacity at +24. The other is the vector<vector_double> note in AssignGrowsVectorsIntoNewStorage. Both go past the width the module's code is being wrapped to, so I wrap them. I keep the wording and only move the break. The offsets have to stay exactly as they are, because they describe what the Str helper lays out in its 28 bytes.

The test AssignContentsAndAssignCopyStrings takes its name from methods. It builds a 24-letter string and checks that assignment copies either the whole string or a part of it. So I rename it to StringAssignmentCopiesTheWholeOrAPart. Test names in this class usually state behaviour, as AssignGrowsVectorsIntoNewStorage does. Nothing calls a test method by name, so no other code needs updating. The body and its assertions stay untouched, which means the behaviour under test is pinned exactly as before.